The ReportAdmin role name is written as the raw string "ReportAdmin" in many reporting handlers and in the permission service. A typo in any one of them would quietly deny admins their rights. All role checks should refer to one shared definition of the role name.

Today EditReportParameterSetCommandHandler calls callContext.HasRole("ReportAdmin"). If the caller lacks that role, it narrows the query to sets whose CreatedBy matches GetUserId(), so another user's set reads as not found. The same literal appears in the delete handler, the parameter-set queries, the template, folder, space and report queries, and several FillPermissions methods in UserPermissionService. Each copy is a separate chance to misspell it, and a misspelling would compile fine. The only visible effect would be that admins get treated as ordinary users.

I'll reference a shared role constant from the Tallarel.nVisionDotNet.Common.App namespace in every one of these call sites, adding the using where it's missing. I'm not touching the ownership filter or any other logic. This is a pure rename of the argument, and the constant's value has to stay exactly "ReportAdmin" so stored role claims still match. A test should confirm that an admin sees or edits another user's set, and that a non-admin gets not found.